The lookup dialog in the utility dialogs no longer matches the shared filter, metadata and feature-licensing types it depends on, so it needs to be brought back in line with them. Two things matter. First, the search filters for users, groups, document types and stacks must keep combining their terms with OR. Second, the "stack type" choice in the data-entity list is currently tied to the Record feature. It should appear only when the stack types feature is available, so that installations without that feature do not offer a choice they cannot use.

The dialog builds several search filters. For users and groups it creates a nested UIConditionExpression whose LogicalOperator is UILogicalOperator.Or, so a row matches when the term is like any one of the fields. For document types and stacks, FetchDocumentTypeItemRecords and FetchStackRecords set Or on the outer expression of a new UIFilter. They then look up the item type in moMetaDataMgr.ItemTypeCollection and cast the matching GridColumnsCollection entry to GridColumnMetadata before reading the quick-filter columns. Separately, when the dialog is asked for DocumentTypes, it adds the stack-type entry (value 0) to ucmbDataEntity only if Global.FeatureAvailable has the FeatureCode.Record bit set.

These names probably no longer match the shared types. The operator values now appear to follow an ft-prefixed form, ftOr and ftAnd. The grid-column type is GridColumns. Feature availability for this entry is expressed as a stack-types flag on Features. The related stamp-template filter moves the same way: ftOr and ftAnd, EqualTo instead of Equals, and the Me operator on CreatorID in place of a T_SQL condition. So the cause here is alignment with those types, not a change in filter logic. The only behavioural change in this file is the feature gate. The Record feature was only a proxy for whether stack types are usable, and gating on the stack-types feature states the actual condition.

I am updating the call sites rather than adding Or/And aliases or keeping a GridColumnMetadata name for compatibility. Aliases would leave two spellings for the same operator, and the other callers are already moving to the new names. I am also not keeping the Record check next to the new one. The entry should depend on the feature that governs it, and requiring both would hide stack types from sites that have them. I am keeping the existing comments, adjusting only the one that names the Record feature.

The gate is the main edge case. FillAvailableListColumns and AddtemsToSelectedList read value 0 as stack type and any other value as document type. So if the entry is missing, nothing should ever produce 0, and value 1 still selects document types. A site that has Record but not stack types will stop seeing the stack-type entry, which is intended. The reverse case will start seeing it. The casts keep their existing precondition: msPrimaryItemTypeID must name an item type present in the metadata, or the lookups fail on a null reference. That is unchanged, and the GridColumns cast should succeed only if the collection really holds that type, which I still need to confirm.

Beyond this file, every other use of UILogicalOperator.Or and And, UIConditionOperator.Equals and T_SQL, GridColumnMetadata and FeatureCode.Record across the solution needs the same treatment, and the build will point to any I miss. I also want to check that ftOr serialises to the same SQL OR as before. If it does not, these searches would quietly narrow their results.

A test should confirm that the user and group searches produce a nested group combined with OR across the named fields. It should confirm that the document-type and stack filters have OR on the outer expression while the nested per-column group keeps its default operator. It should also check that ucmbDataEntity contains the value-0 stack-type item only when the stack-types feature bit is set, and that the grid-column lookup for a valid item type returns a non-null GridColumns.